Some outcome names read as more than they mean. A team role turn that ends with the model simply replying is called "Completed", which suggests the whole task is done when it only means the role answered. I want names that say plainly what happened, so the team cycle's stop rule reads correctly. Behaviour must not change.

TeamCycle checks each role turn from `_crew.RunRoleAsync` in two places. One is the work or fix turn. The other is the reviewer's turn. If the outcome is anything other than `TurnOutcome.Completed`, the cycle sets `StoppedBy` to that outcome and records a partial round through `AddRoundAsync`. The work or fix turn records it with no check or review. The reviewer turn keeps the check run but has no review. The logic is right, but "Completed" is easy to misread as "the task is finished". I am renaming the member to `Answered`, so the comparison says what it tests. I am also updating the comment above it.

I prefer a clean rename over adding a second enum member with the same value. Two names for one value would keep the confusion alive in switches and output. Every other use of `TurnOutcome.Completed` has to move too, and the compiler will flag any I miss. The same sweep probably renames `SetOutcome.UpToDate` to `AlreadyCurrent` in ProjectSets. Tests should confirm two things. A role or reviewer turn that ends in a non-answer outcome still stops the cycle at once and sets `StoppedBy`. The partial round is still recorded with null check and review for role turns, and with the run but null review for the reviewer.